Several names in the UI self-tests do not describe what they hold. One helper called OpenPreviews returns every open Memories window, including the real page after the swap. A local function called metricsFeet only reads a pal's Rest. Variables such as onMusic and toButton are misleading too, and sp and got are too terse. Anyone reading or changing these checks has to work out what each name means, and could misread a check. The wanted outcome is that these helpers and locals are renamed to say what they hold, with test behaviour and check messages left as they are.

The self-test has a helper that returns `_app.Windows.OfType<MemoriesWindow>().ToList()`. Its name, OpenPreviews, suggests it filters to preview windows, but it does not. The test depends on that. After `SwapPreviews` runs, the same helper is called and the result is checked for `!swapped[0].IsPreview`. So the helper returns the real page as well, and the name conflicts with how the check reads. At the end, the loop that closes every window it returns would also close a non-preview window if one were left. I'm renaming it OpenMemoriesWindows so the name matches the query. The `IsPreview` checks stay at the call sites, where they already are.

The pet-rest block has the worst name. The local function metricsFeet is declared near the bottom of the method as `static double metricsFeet(Pet p) => p.Rest`. It is used earlier, as the value selector in two `ToDictionary` calls. Nothing about it involves metrics or feet. It returns Rest. I'm renaming it RestOf, in PascalCase like other local functions. A comment above the first use names the function and says it is declared further down, so that comment has to change with it. If I missed it, the comment would point at a name that no longer exists. Because the function is static and declared after its uses, all three places must change together: the declaration and both selectors.

The smaller locals get the same treatment. In the music check, onMusic is a snapshot of `services.Music.Tracks` taken before the play button is clicked. The check compares the snapshot with `SequenceEqual` to prove nothing changed, so tracksBefore says what it holds. In the notebook loop, toButton holds whatever `ScreenshotMode.Marked` returns for a control id. Calling it a button assumes a control type the lookup does not promise, so I'm using marked. The comment after it mentions the variable by name in "fails on ... != null", so it changes too. In the reminder tests in the other file, sp becomes spellingError and got becomes card. There are many `got.` uses in the picker checks, and each must be renamed without touching the chip or box properties.

I considered wider changes, such as splitting the long methods or making the Memories helper take a filter for previews. Both would change what the tests do, not only how they read. That mixes a refactor with behaviour changes and makes mistakes harder to spot. Pure renames keep the risk at almost nothing, because the compiler catches any use I miss. Comments that mention the old names are the one thing the compiler won't catch, so I'll search for the old names as plain text afterwards.

Nothing else needs to change. The check message strings are deliberately left alone, since any report or log that keys on them should see the same text. The pattern variable `back` and the other locals such as `previews`, `swapped` and `overIt` already read correctly. Other parts of this partial class may call OpenPreviews, so I'll search the project before the rename is final.

For verification, the self-test run should report the same set of checks with the same pass or fail results as before. There should be no new or missing messages, and the build should have no warnings about unused or unresolved names. A search for OpenPreviews, metricsFeet, onMusic and toButton should find nothing afterwards, in code or in comments.